Several members of Module1 carry short, meaningless names such as xl, ajq, bca, bcj, blb, bqp, bkn, bdl and bdv, and some other files use more of them. You cannot tell from a call site what a member does or holds. Examples are the start-up and run steps in the entry point, the modeller interface pointer that Shutdown frees, and the helpers that tidy the option and int vectors. Every member should have a name that says its role, so the start-up and teardown order and the string and vector helpers can be read and reviewed. Behaviour must not change.

The entry point runs bca, then bcj, then Shutdown, and returns bcj's result. From the bodies, bca is the start-up step. It runs the native start procedures in reverse of Shutdown's teardown. It then stores a freshly constructed 8-byte modeller interface in xl and configures the host from GetHost. bcj is the run: it parses -test and -rpc. Shutdown deletes xl after ShutdownModeller. ajq is the host pointer that the first GetHost creates. blb zeroes the 112-byte host in 14 steps. bqp calls the listener's dispose entry through the function pointer at offset 16. bkn frees the handles at offsets 8 and 16 of a LoadFileData. Each of these gets a name that says what it does.

The helper file has the same problem. bdl destroys each option, frees the storage and nulls the three pointers. bdv does the same for an int vector. bei assigns a substring and bhy is a three-way compare. bbh compares wide characters, bbp copy-constructs an option, bbz destroys one, biq moves options, and bnj dereferences a deque iterator. TidyOptions and TidyInts already exist as wrappers, so I can't reuse those names for the workers. I'll overload a single Tidy on std.hv* and std.iz*. The pointer types differ and neither converts implicitly to the other, so resolution is unambiguous. In the same way, there is already a two-argument Assign that forwards to bei. Renaming bei to a four-argument Assign keeps the two as overloads of different arity, so the forwarder does not call itself. I need to check that no other Compare, Tidy or Assign in the partial class has a clashing signature. I also need to check that nothing else in the file set relies on the old names.

I could add comments, or keep the old names as thin aliases. Aliases would leave two names for every member and keep the unreadable ones alive in call sites, so a straight rename is cleaner. Because Module1 is split across files, every caller must be updated together. That covers Shutdown's delete, the entry point's calls, TidyOptions, TidyInts, AssignString, StringsEqual, the copy-construct and move helpers, and the character comparison inside CompareChars.

The tests reference Module1 fields directly, and several of those fields are being renamed in other files too: awb, ats, atu and atv. The tests have to follow the new names. Otherwise the test project stops compiling even though nothing about behaviour has changed.

Since this is purely a rename, the tests should pin behaviour that must survive it. The exit-list and lock state after Initialize and after OnDomainUnload must stay the same. A second unload must leave the domain count alone. Run's result must still be what the process returns. It would also help to cover that Tidy leaves all three vector pointers null, and that the four-argument Assign copies the whole right string when given position 0 and the maximum count.